In AppEventManager, the two analytics methods that report how a game ended, SendAppEventGameEnded and the one after it, keep the result label in a local named str_tier. That name suggests the raw tier number, but the variable holds the END_STATE label ("Failed", "1 Star"–"3 Star", "Endless Mode"). It should be renamed to say what it holds. Behaviour and reported values must stay exactly the same.

Both methods build the same string from tier. A tier of -1 becomes "Failed". A tier below 3 becomes tier+1 followed by " Star". Anything else becomes "Endless Mode". The initial "ETC" is always overwritten. The result goes into args["END_STATE"]. The local str_tier is misleading twice over: it reads like the tier itself, and its snake_case does not match the camelCase locals around it. I'm renaming it to endState so it matches the key it feeds. This is part of a wider pass that swaps vague locals for descriptive ones, alongside similar renames elsewhere (prevFileName, rewardTiles, listMusics, prevAppVersion).

I'm doing a plain rename in both methods rather than pulling the mapping into a shared helper. The comment in the second method already says the two mappings must change together, and a helper would bring in structural change that this pass avoids. The order of the if/else branches, the threshold of 3, IS_ENDLESS_MODE, and the BPM arguments stay as they are. The name is local, so no other code needs to change. A test should check that END_STATE is unchanged for tiers -1, 0, 2 and 3 in both events: "Failed", "1 Star", "3 Star" and "Endless Mode".